The AI's radar scans are sampling the wrong span. The side casts are bounded by a forward-hit distance measured before the current scan. So the first scan after start can take no samples, and later scans can sample past the wall they just hit. Corner detection and the wall-difference averages come out wrong. The AI tests should expect and pin down the corrected sampling.

The loop that walks side casts every `wallEstimateAccuracy` along the forward ray is bounded by `leftRadarHitDistance` and `rightRadarHitDistance`. Those values come from the previous measurement, not the hit just found. This is why the bend test currently expects `leftAverageDifference` of 0: the left scan never really samples the bend. It is probably also why `cornerDegree` reads 5 for both cars. The calculator will recompute each hit distance right where the hit is found and at start. It will also stop at the first sample past the hit, instead of reusing a casefile point. That makes the sample count follow the current wall, not a stale one.

The tests have to follow the corrected results. At the bend, the left average drops the first 5.9 reading, which has no earlier sample to compare against. It then averages the closing-in steps, 0.66 and then 1 per sample, giving (0.66 + 5) / 6. In the scan test I want `leftTotalDistance` and `rightTotalDistance` pinned directly. The right side is eight casts of 4.7. The left side is two straight-wall casts, then the bend readings falling by 1 each. Pinning the totals means a drift in sample count or spacing fails loudly. The corner degree for both cars becomes 3.